On a filter page such as Production, each trait's range row shows nothing useful. The trait's name is not displayed, there is no way to clear the row, and there are no minimum and maximum boxes to type into. Users cannot narrow the bull list by a trait range, for example keeping only Holstein bulls at or above a given Milk value. Each range row should show the trait's name with a remove control, and editable minimum and maximum values that the filter then applies.

The "MinMaxFilterDataTemplate" resource builds a Grid with a margin, row spacing and its row and column definitions, then returns it with no children. Every MinMaxFilterViewModel row therefore renders as an empty layout. My plan is to keep that grid in a local, fill it and then return it. Row 0 gets a Label bound to "Filter.DisplayName" that spans four columns, plus an ImageButton in column 4. The button takes its source from "RemoveIconString", and its visibility is bound to "IsRemoveVisible". Its command is "OnResetSelectMinMaxFilterClickedCommand". Row 1 gets two DorroraNumericTextBox controls, in columns 0 and 4. They are bound two-way to "MinSelectedItem" and "MaxSelectedItem" through SfNumericTextBox.ValueProperty, so whatever the user types flows back into the view model. Each box sits in a Frame whose background and shadow come from the existing "RangeSliderTextbox…" resources, so it matches the current styling. I build the two boxes in a small loop because the only differences are the binding path and the column. The resources dictionary is probably populated before this template is instantiated, but that order still needs a look.

A test should find the row whose context is the Milk filter. It should check that the Label reads "Milk" and that the boxes start at the lowest and highest milk values. Then it sets a minimum at the median, taps Done and applies the filters. The resulting list should hold exactly the bulls at or above that minimum.